The calendar's paint code creates brushes, pens and fonts on every repaint and never releases them. Long sessions and frequent resizes therefore leak GDI handles, which can eventually make painting fail. The month view's repaint path should release every drawing object it creates, including the ones made inside the per-day event loop and the holiday marker pass. The drawing output must stay exactly the same.

At the moment the month render routine allocates several things at the top: black, gray, light gray and red SolidBrushes, a red Pen, and an Arial 14 Font. Only the frame Pen, myPen, sits in a using block. Inside the loop over month days, each day with events allocates a new two-pixel black Pen, myPenEvent, and never disposes it. createMonthDayHolidays also creates its own Arial 14 Font just to call TextRenderer.MeasureText. All of these hold GDI handles and depend on the finalizer to free them, so repaints keep piling up handles.

I plan to turn each of these into a C# 8 using declaration rather than nest more using blocks. That leaves the indentation and the existing control flow alone, and the objects are disposed when their enclosing scope ends. myPenEvent is declared inside the else branch, so it is freed once per iteration, which is correct. I need to check that none of these objects is stored anywhere that outlives the method, such as in a field or in a holiday or cell record, because after disposal that would break. The code probably only uses them for immediate drawing and measuring. The week, day and text-measuring renderers have the same pattern and need the same treatment. Disposal is hard to assert directly, so a test should at least paint the month and switch views repeatedly without an exception.